Trajectory playback misbehaves when started from the editor's UI thread. Pausing a run freezes that thread, so the user can never resume it. Calling play while a run is paused starts a second run on top of it and disturbs the paused one. Stopping a run and immediately starting another can leave the old run running or take control away from the new one. Pause must keep the UI responsive, play must be refused while paused, and a fresh run after stop must stay in charge.

Today `PlayAsync` in `TrajectoryPlayer` rejects a new call only when `_state` is Playing. A call made while Paused resets `_currentIndex` and state, and reuses the shared pause event. Inside the loop, pausing is `_pauseEvent.Wait(_stopCts.Token)`. That is a synchronous wait. When the run was started from a UI context, the continuation after each await returns to that thread, so the wait blocks the very thread that would handle the resume command. The loop also reads the `_stopCts` field on every iteration. If `Stop` is followed by a new `PlayAsync`, the field is replaced, so the old loop picks up the new, uncancelled token and probably keeps going. Its exit path may then probably reset state under the new run.

My fix has three parts. The guard rejects anything that is not Stopped. Each run captures its own linked source in a local and uses that for every token check, IO call, motion and delay. The pause wait moves onto a pool thread through `Task.Run`, so it is awaited instead of blocking the caller. I still need to check that the `finally` block only resets state when this run is still the current one, and does not clobber a newer run.

For tests, I need a single-threaded synchronization context in the test helpers to act as a UI thread. The existing pause test starts the run on that context. While paused, it calls `PlayAsync` with another trajectory and checks that the state and index stay Paused and 1. It then asserts that resuming on the UI context finishes within a bounded wait. A new test stops and replays from inside `ProgressChanged`. It expects the first run to end cancelled, the second run to stay Playing, and pause and resume to still work on the second run before it completes.